When a user's package includes network recording but they have no recordings yet, the empty recordings list wrongly says recordings are not in their package. It should say "No recordings" and prompt them to record programmes in Alrito Play, so entitled users are not misled into thinking they lack the feature.

Today the empty recordings state shows the same "in your package" wording whether or not the user's package includes network recording. The title test covers this: Anna records, runs out of space, cancels the recording, goes back, and sees that misleading "in your package" text on an empty list. Presumably the view picks the empty-state text from the list being empty alone. It should first check the package entitlement and only use the not-in-package wording when recording really is absent. For users who are entitled, it should show "No recordings" with a hint that says "Record programmes in Alrito Play to watch them later."

In the test, I change the final wait to "No recordings". I also assert that the hint appears in the screens after the last "> back", next to the existing check that the cancelled title is gone. A user without the entitlement should still get the package message, and that probably deserves its own test. The new empty-state element probably adds a tappable control to a shared layout, which would shift indices by one. That fits the settings-purchase and feedback tests moving from tap 23/26/24 to 24/27/25 and from 22/21/23 to 23/22/24, so those tests need the new numbers.